Several menus built by the scene setup have controls with no set place, and this breaks taps. On the stats screen, tapping one of the numbers can close it as if Back were pressed. On the Facebook like invitation, a tap away from its two buttons can still act as OK or Like. The objectives panel's tabs, Game Center button, Back button and list are not laid out, so a long list cannot be scrolled to its last row. Each control should sit where a player expects it, and taps should reach only the control under the finger.

The scene builder makes the stats screen twice: once for the main menu's UI object and once for the in-game controller, a run's result screen. Both places make it with a bare Prefab call for "Stats_Menu" with Stats_Menu_Script, and nothing else. The same goes for the like invitation, which is a bare "FacebookLike_Menu" prefab whose transform is handed to FacebookLikeRutine_Script. The main menu has a heart group and a shop, but no objectives panel with its parts. The tests already tap Stats_Menu(Clone)/STM_Back_Button and FacebookLike_Menu(Clone)/OK_Button, and they look inside MainMenu/MM_Objectives_Menu. So those objects exist, but the builder never says where they sit or how big they are. They probably end up at the parent's centre with a default size, so a back button or an OK button covers the screen's middle, where the numbers and the text are. That is how a tap on a number turns into Back.

I want to give each of these controls a place and a size in the builder itself, using the same Child helper the rest of the scene uses. Another option is to position them from the scripts at run time, but the layout belongs with the scene description. The scripts only react to the buttons they find.

For the stats screen I put STM_Back_Button at the top left, at -7, 4.6, sized 0.15 by 0.15, clear of the numbers. The screen is built for the menu camera's centre, and the result screen scales it up, so both copies must match. I will move its making into one small helper and call it from both places. That stops the two copies drifting apart.

For the like invitation, OK and Like go side by side below the text, at -2 and 2 on x and -3 on y. A tap in the middle or in a corner then lands on neither button. For the objectives panel, Menu_UI_Script shows it at x 5, so I make MM_Objectives_Menu at 5, 4.5 under MainMenu and scale it by 0.35. Ach_Script spaces a list's 16 rows 1.75 apart, and at that scale they fill the screen down from the panel's top. The object group goes at -14. The Endless, Story and Lifetime tabs, Game Center and Back go in one column at -34, each 5 lower than the last. The scroller goes at -14, -13 over the list, sized 1.8 by 2.2, so that drags starting on the list reach it.

The edge case is the Endless list, which has 30 items. Before any drag, Item_29 must be off screen. A few quick upward drags from the list's foot must then bring it into view, which needs the scroller's box to sit where such a drag begins. The scroll limits and the rule that the chosen tab ignores taps live in the scripts, and they still need a look. The camera timing also needs attention. Growing the next menu only once the camera has arrived shifts some waits, so I expect test waits to change, for instance a longer pause after choosing a level.

The tests should pin down these behaviours. Tapping every number on the stats screen leaves it open, and Back and Escape still close it. Taps at the screen's centre and at a far corner of the invitation neither log in nor close it, and OK still does. The objectives tabs report their totals, and repeated drags show the last row of the 30-item list.